The geocode level flags go by different names in different modules: Locality and AdministrationDistrict here, ZIP/CITY/NAME elsewhere, and precision or "wrong" flags in other places. The same four address parts (post code, city, street, street number) should have one set of names everywhere. That keeps the geocoding check and the red-cell marking in this list readable and consistent with the rest of the route planner.

Right now the geocoding pass builds its required mask from GeocodeLevel.Locality and GeocodeLevel.AdministrationDistrict. The comment says a hit carrying only one of them becomes AddressFail and is counted in failCnt. Later, when the list is filled, missing Locality turns SubItems[6] red, AdministrationDistrict turns SubItems[7] red, Street turns SubItems[8] red, and Building turns SubItems[9] red. Those columns are post code, city, street and street number, so the flag names describe administrative units while the checks really concern address fields. Other modules use yet other names for the same idea. I am settling on ZipCode, City, Street, StreetNumber, plus Undefined for the empty value, and switching every use to them. I am not adding a per-module mapping layer, because the meaning is the same everywhere and a mapping would keep the confusion alive.

Here that means the mask becomes ZipCode | City, and the four colour checks use ZipCode, City, Street and StreetNumber. The surrounding comments still use the old names, so I should bring them into line too. The other modules have to move to the same names, and every remaining reference to the old names needs a look. One open point is whether the new members have the same bit values as the old ones. I probably want a test that pins down two things: a result with only a zip or only a city still counts as a failure, and each missing level still reddens the same column as before.